After a version change, the code strips a main, top-docked bar from the bar manager. Today the bar it picks can be the main menu itself, and that leaves the form without its menu. Only an extra main top bar should be removed. The main menu must stay.

Right now, after ExecuteChangeVersion, the code takes the first bar in barManager.Bars that has IsMain set and is docked at BarDockStyle.Top, and removes it if there is one. The main menu bar probably meets both conditions. That means FirstOrDefault can return barManager.MainMenu itself, and the menu gets dropped instead of the duplicate bar this cleanup is meant to remove. I will add one more condition to the predicate so that barManager.MainMenu is excluded. I prefer that to reordering the bars or indexing into the collection, because it states the intent directly and does not depend on bar order. The null guard stays, since FirstOrDefault yields null when no such second bar exists. I also need to update the comment to match. The file gains a using for GSMConf.Service.

A test should cover three cases. With only the main menu present, nothing is removed. With a second main top-docked bar, that bar is removed and MainMenu remains. With no main top bar at all, nothing is removed.